In the backend install test, the saved launcher settings are read from disk twice in a row just to check two fields. I'd like them loaded once and both checks made against that same snapshot, so the assertions are consistent and easier to read.

The test currently calls LauncherSettingsStore.Load() twice, once to assert GameExecutablePath matches the installed executable and again to assert InstalledGameVersion equals manifest.Version. Each call probably re-reads the persisted settings. That is wasteful, and it means the two assertions might not be checking the same saved state. Loading once into a local and asserting both properties on it states the intent more clearly: after install, one persisted settings object holds both the executable path and the version.

I'll add a local called saved and point both assertions at it. Nothing else in the test needs to move. The NeedsInstall check still uses the in-memory settings, and the directory cleanup and progress-phase assertions stay as they are. The expected values are unchanged, so the test still pins down the same things: the executable path under the versioned Windows folder and the installed version. This is a test-only readability change with no production impact.